The using-alias directives at the top of files in the UserStringToVariableTranslatorImpl area are in an inconsistent order. The DataType alias sits before other aliases in some files and after them in others. We want a single ordering across these files so headers read uniformly and diffs stay quiet.

In this file the DataType alias, which points at the Dictionary.Model.DataType type, comes before the Variable and Label aliases. In the semantic checker file it comes before the SemanticError alias. Other files probably put it last. I want one convention: the DataType alias goes at the end of the alias block. So I move that one line and leave the namespace imports above it alone. Sorting every alias alphabetically would also work, but it would reorder more lines than needed.

Where an alias sits has no effect in C#. Each alias resolves its fully qualified name on its own, and the order of using directives is irrelevant, so nothing changes at compile time or run time. The work is to make sure the other files with this alias follow the same order. A test adds nothing here. A clean build with no ambiguous-reference errors between the aliased DataType and any other DataType is enough to confirm it.